The mechanics tests check level 192's mug refills and the big piñatas' lives, but they stop early. They never check that the mugs the level spawns are counted by its mug goal. They also never check that a big piñata's last stage shows its third sprite before it breaks, or that breaking it counts toward the big-piñata goal. Regressions in either of these would go unnoticed, so the tests should follow both mechanics through to their goals.

Today the level 192 test plays one tap at (0, 0) and asserts that refills spawned one colourless mug and one blue mug, and then it ends. The level's goal of 3 mugs counts the blue ones, and the test never touches it. I'll extend the test with two more taps, at (1, 0) and (2, 8), and then assert through `Goal(game, Target.MUG).Amount` that the goal stands at 3. The taps and the expected value have to match the level's layout and settings. The blue limit is 3, so I should probably run this once to confirm that 3 is really what the count reads after those moves, rather than trusting the arithmetic.

The piñata test ends with lives of 2, 2, 3, 3 after the earlier play. I'll give the player two hammers with `BoosterHelpers.SetBoosterCount`, click Hammer and tap (2, 0). The piñata left at one life is picked out with `Single`, which also pins that exactly one piñata has reached its last stage. The test asserts that its third sprite renderer (index 2) is enabled. A second hammer on the same spot should break it, and I'll check that the `BIG_PINATA` goal amount becomes 1. Driving the test through the real Hammer booster is better than setting `Lives` directly, because it exercises the sprite switch and the goal counting end to end. The 3-second play waits leave time for the animations to settle before the asserts run.